Reward, drop and cost code across the UI compares `ClassId` against bare numbers like 0, 1 and 2. It is hard to tell which category each check means, and easy to get one wrong. These checks should name their categories (goods, player, hero) so their intent reads clearly.

In this reward grid loop, each reward's `ClassId` is checked twice. When it equals 2, the code looks up the goods model by `ObjId` and tints the icon name by quality. When it equals 0, it only turns the name on. Nothing at the call site says what 2 or 0 stand for. The same bare 2, 0 and 1 show up in other UI screens: drop filtering, gold extraction, cost icons and the hero icon choice. I plan to compare against the existing `DictClassEnum` members, cast to int: `Goods` for 2, `Player` for 0, `Hero` for 1. Adding local constants per file would just spread the magic numbers around again.

Behaviour must not change. That holds only if `Goods`, `Player` and `Hero` really have the values 2, 0 and 1, so I need to check the enum definition. The nearby comments still say "Class 2" and "class 0". They stay accurate but could name the categories. There is little logic to test beyond that the enum values match, and that a goods reward still gets its quality colour.